Two problems in the ad services. First, loading a scene through LoadSceneControl.LoadSceneWithAds loads the target scene twice: once from the loading screen after the ad closes or fails, and once more from LoadSceneControl itself. It should load exactly once. Second, with rewarded videos, if the player clicks a reward button in the short gap after a video closes, before the next video has loaded, that click should only show the no-video popup. Right now it can leave a listener behind, so the next completed video unlocks extra items or fires the reward more than once. Only the clicked item should unlock, once.

The existing LoadSceneWithAds test expects "scene: Bedroom" twice in the output. The scene is loaded by the loading screen once the ad answers, whether it closed or failed, and LoadSceneControl also issues its own load. The second load is redundant, and it probably causes a visible reload. I want the loading screen to be the only loader, so the test should count one "scene: Bedroom". It should still check that Bedroom is the active scene and that LoadSceneControl is gone afterwards.

The rewarded path is more subtle. The next video loads a frame after the close, not in the same step. If rewardAdClick runs before then, the manager should show AdPopups/1 and nothing else. The popup's Watch path currently seems to attach a completion listener anyway. That stale listener then fires on the next real completion alongside the one for the button actually clicked. So the fix is on the listener side: a click that cannot play a video must not register a callback, or must clear it. Simply waiting longer before allowing clicks would only hide the problem.

To pin this down, the first rewarded run should end right after CloseAndPlayAdVideo, with no wait, so the next video has not loaded yet. The follow-up run should hide AdPopups/1 and then click RewardBtn-0 in that gap. The test should assert that the popup is active again. It should then close, wait, click RewardBtn-2, and complete the video. The output across that run must contain "RM.OnComplete fired" exactly once, and DRESS must read "011", which shows item 0 was not unlocked by a stale callback. The later-visit check that hides saved unlock buttons stays as it is.